The first mission in the hub test setup grants nothing. Its objective has no rewards, so the reward window that opens on return from the dungeon is empty, and validating it changes nothing about the player's resources, blueprints or team. The window cannot even build reward entries yet, and neither can the mission detail list. The first mission should carry real rewards: blackstone, a weapon blueprint and a second techpriest. The window should list them, show a blueprint's infos on hover, and grant all three when validated. This lets tests exercise the whole reward path instead of adding team members by hand.

Right now the hub scene builder finds the `UIArkMechRewardWindow` in the popups root and wires only its Validate button. The window's `rewardPrefab` field is never given anything, and neither is `prefabReward` on the mission window's detail list. The first mission's `primaryObjective` has no rewards either. So the window opens, the hub test steps a fixed 300 frames, clicks Validate, and checks that the mission was recorded and that Mission2 is pending. The customization test needs a second techpriest, and it gets one by pushing an `EntityData.Create` of the new-game techpriest straight into the save's team. That bypasses the game's own path entirely.

Both lists instantiate the same kind of entry, a `UIReward`, so I want to build one prefab and assign it to both fields. `Blank.Fill` gives me all of its serialized references. But the kind containers (the fields whose names end in "Container") come out as loose objects. I'll reflect over those private fields, parent each one under the entry's `container` and deactivate it, so that only the kind a reward selects is shown. The blueprint tile must sit inside `rwdBlueprintContainer`, or showing a blueprint reward reveals an empty box. The filled `ParticleAttractor` would otherwise point at some placeholder. Its target should be null until a reward assigns a receiver, so particles don't fly at nothing meaningful.

For the rewards themselves, I'll add a helper that fills the mission's objective rewards:
- **Blackstone:** a `MissionRewardData` with quality 0.5.
- **Blueprint:** a `MissionRewardBlueprint` wrapping a fresh weapon blueprint. I'll clear its `requireBlueprint` so it is locked only until this reward unlocks it. Its equipment needs a `EquipmentBehaviourModelCustomizeTechpriest` with `WEAPON_RIGHT` in its available slots, so the tile has an icon and infos to show on hover.
- **Techpriest:** a `MissionRewardTechpriest` for a copy of the new-game techpriest, renamed "Ilse Kappa" so it is distinguishable. I'll also register an `AddTechpriest2` ship skill pointing at it. Granting probably goes through the ship skill that adds that techpriest, so the library has to know it. I still need to confirm how the grant resolves.

One dependency lives in the dungeon scene builder. It currently assigns a brand-new `MissionObjective` to `primaryObjective` when it sets the cache objective, which would throw my rewards away. It has to set only `completeSpecificsEvents` on the existing objective. The order in which the two builders run also needs checking, so the rewards are on the same objective instance the dungeon completes. The customization test should then get its second techpriest by actually winning the mission. For that, `DungeonTests.BackInHub` must be callable from the hub tests.

Edge cases: the blackstone amount is computed by the game (partly from quality, partly from the necron countdown), so a test shouldn't hard-code it. Instead it should read the deployment's `DataEarnedTotal`, require it to be positive, and check that owned blackstone rises by exactly that after Validate. The entries also appear over several frames, so the test should wait until there are three and each one's `container` is active, rather than stepping a fixed count.

The hub test should pin down:
- the three entries' active kinds: blueprint, blackstone and techpriest, in the order the window lists them;
- that hovering the blueprint tile activates its `UIEquipmentInfos`;
- that the blueprint is locked before Validate and unlocked after;
- that the team has two techpriests after Validate, the second named "Ilse".

The customization test can then assert that moving to the next techpriest shows "Ilse Kappa" in the rename field.